The calendar trigger has no end-to-end test. Nothing checks that an event in a CalDAV calendar turns into a captured clip named after the event, recorded from the event's start to its end, with the clip's final state written back into the event. Because this path depends on a real server, wall-clock timing and a write back to the calendar, a regression here would go unnoticed. I want a test that runs the trigger against a real local CalDAV server with one short event. It should confirm the clip's name, its start and length, and the description written back to the event.

This test class already drives capture engines through the `Capture` helper. It checks the resulting files with `LogTests.StartAndFrames`, and `PlayoutTests.FreePort` hands out ports. The `CalDAVTrigger` takes a calendar URL, a user name and a password, and nothing here exercises it. Its work is all I/O: it polls the calendar, turns an event into a clip and writes the clip state back. A unit-level check would miss the part most likely to break, which is the exchange with a real server.

I could fake the server with a small in-process HTTP listener, but then I would be encoding my own guess of what CalDAV replies look like. Debian ships radicale, so I'll start it as a process. It gets a throwaway config with auth set to none, so the "pipeline" user with an empty password is accepted. It listens on 127.0.0.1 at a free port and keeps its storage in a fresh temp folder. Under `collection-root/pipeline/calendar` I create the collection with a `.Radicale.props` tagging it as a VCALENDAR. I write one event, `news.ics`, with summary "News", lasting one second from a start time the test passes in. Times go out as UTC with a trailing Z so the local time zone doesn't matter.

Radicale takes a moment to start. I'll wait with `Pipeline.Wait` until a `TcpClient` can connect, and treat a `SocketException` as "not yet". Teardown kills the process only if it hasn't exited, waits for it, and deletes the storage folder. That way a failing test doesn't leave servers or folders behind.

Calendar events are wall-clock times, so the presentation's time base must be `TimeBase.InternalClock`. Otherwise the event start wouldn't line up with the frames. The clip name should come from the event, so `RequestNameDelegate` returns a tokens document holding a single `External` token, and the event summary should fill it. The event starts three seconds ahead, which gives the trigger time to poll it before it begins.

The test should pin down four things. First, a clip appears in `ClipsSnapshot`. Second, it reaches `ClipState.Closed`, and the event file on disk then contains "DESCRIPTION:Closed"; reading radicale's storage directly is the simplest proof the write-back happened. Third, the file's start and frame count equal the clip's `Start.TotalFrames` and 25, one second of frames. Fourth, the file name starts with "News". The waits time out, so their messages should include the collected errors, the clip state and the event text, which makes a failure readable. A few things could make this flaky: radicale might rename or restructure the stored event, the port could be taken between `FreePort` and startup, and a slow machine could miss the start time. The lead time and the polling waits should cover the usual cases.

Running this path end to end also exercises the device capture code. There, the deck message must be read from the frame before the frame is queued. Once it is queued, the capture thread may write and release it, and that clears its header extension. So I'll move the `ExtractSonyDevice` call ahead of the queueing, keep the status update from that message after it, and leave a comment explaining the ordering.